The context-dispatcher field in the RedGift ExampleScript is misspelled `_ctxDispather`. The same misspelling is copied into several other views and example scripts. That makes the code harder to search and looks careless. The field should be spelled correctly and consistently across these scripts. Behaviour must not change: the same keys should keep dispatching the same RedGift events.

ExampleScript keeps a private IEventDispatcher named `_ctxDispather`. It fills it in Start from StrangeIocUtils.GetContextDispatcher(). In Update, the A, S, D and F keys dispatch BagInfoReq, CheckQuestStateReq, AcceptOpenReq and ExchangeGemOpenReq through it. The name is only a typo, but it is repeated in the arena example script and in several RedGift views. Those views wrap it in an injected `contextDispatcher` property, so fixing one file alone would leave the codebase inconsistent. I'll rename the field to `_ctxDispatcher` everywhere it appears, as part of a wider naming tidy-up.

The field is private, so the rename cannot break callers outside each class. Unity serializes only public or [SerializeField] members, so no serialized scene data depends on this name. In the views, the public `contextDispatcher` property keeps its name, and injection goes through that property, keyed on ContextKeys.CONTEXT_DISPATCHER, so wiring is unaffected. No logic changes here, so there is nothing new to test. It is enough that the project compiles, that no `_ctxDispather` remains anywhere, and that pressing each key still dispatches its event.